The channel queries in BaseAccess still filter boxes by the scan-state value ScanStates.ScanComplete. The rest of the data layer now treats a device as ready by testing ScanStates.StateLoaded. These queries should follow that convention and use the same "loaded" state when deciding whose channels to return. Until they do, channel lists, channel exports and the channel-with-network listing disagree with the other box-level queries about which devices count as fully read. Devices can then be missing from these results or show up where they should not.

Three queries in this partial class join CHANNELS to BOXES and keep only rows where B.ScanState equals ScanStates.ScanComplete. The first is the channel-record fetch around the "completed scan status" comment. The second is the longer select that pulls software version and caller-ID fields. The third joins NETWORK as well and has no DevConds clause. Other parts of BaseAccess are moving their box filters to the same constant. The CIDRINGING and CISTERA queries switch from dsEnabled to ScanStates.StateLoaded, and the codelist sync now sets sc.ScanState to ScanStates.StateLoaded. If these channel queries keep ScanComplete, the same box could be eligible in one query and excluded in another.

The fix is to replace ScanComplete with StateLoaded in all three places. The joins, the DevConds clause, the ordering and the empty-result handling stay as they are. I could instead route these through a shared box-condition helper like the one the codelist sync uses, but these queries build their SQL by hand. Changing only the constant keeps the change small and matches what the sibling files do. One difference I notice: the CIDRINGING and CISTERA queries wrap the enum in CInt and fully qualify it, while here the value is concatenated straight into the string. I need to confirm that `&` on this enum yields its numeric value and not its name. If it yields the name, the WHERE clause would break, so I need to check how the enum is declared.

I also need to search for any leftover ScanComplete references in other BaseAccess files, since one stale filter brings back the mismatch. A test should seed boxes in several scan states with channel rows and confirm that all three queries return channels only for StateLoaded boxes. It should also confirm the network-join query still returns an empty list as a success when no box qualifies.